The knife game's tests check which animator triggers were fired ("Close", "Lost", "Win", "Revive") rather than what the player actually sees. In the test scene, the win and lose panels are always present and the start menu never really goes away. A test can pass even when the wrong screen is on display, or when a button on a hidden panel still gets clicked. The tests should instead check whether the menu, the win panel and the lose panel are visible at each step. Restarting from the lose screen should also be checked to play the button sound and request its interstitial ad.

Right now the tests reach through the shared `UI` helper on `Play`, which returns the `Animator` on `Canvas/UI`, and assert on its `triggers` list. The menu test does the same with the animator on `Canvas/Menu`, looking for "Close". Nothing ties a trigger to a change on screen. In the scene builder, `Canvas/Menu` gets a plain `Animator`, and the Win and Lose panels under `Canvas/UI` are never created hidden. So `Shown("Canvas/UI/Lose")` would be true from the start, and the menu stays active after the player presses down.

The cause is that the fake animator only records triggers. I want the tests to observe state, not calls. One option is to keep asserting on triggers and add separate visibility checks. That doubles the bookkeeping and still lets the scene drift from what the tests claim. Instead I'm giving the harness a small `PanelAnimator` whose clips map a trigger to a panel and a show/hide flag, applied when `SetTrigger` runs. "Win" and "Lost" show their panels, "Revive" hides Lose, and the menu's "Close" hides `Canvas/Menu`. The Win and Lose panels start inactive. With that in place, the `UI` helper on `Play` can go, and every assertion becomes a `Shown` check.

Timing matters for the assertions. In the lose test, the Lose panel must be hidden after 70 frames and shown after 10 more, the same boundary the trigger checks used. In the win test, I'm adding an explicit check that the Win panel is not yet shown right after the win sound, then shown after 80 frames. In the revive test, the Lose panel must be hidden again after the rewarded ad. In the reward-progress test, the bare "Win" trigger check is redundant once the progress text is read from the Win panel, so I'm dropping it.

Hiding the menu has a knock-on effect. The money test used to click `Canvas/Menu/WatchAd` after playing a round, when the menu should already be closed. Now that the menu really hides on "down", that click belongs before the round starts. The expected money and level after restart should stay the same. Other tests that click menu buttons mid-game probably need the same reordering, or a reload of the scene first. The shops test around Haptics and Sounds is one to look at. Shop items now wire `Select` to their `Display` child, which also touches the shop tests.

For the lose-restart path, I'm recording the log position before clicking `Canvas/UI/Lose/Restart`. I'll assert that the slice after it contains "PlayOneShot button" and "RequestAds ShowNativeInterstitialAd slot 2". Slicing from the mark keeps earlier sounds or ad requests from satisfying the check. The existing checks that the level reads "关卡 2" and that the player is back near the start still pin down the restart itself.